Two enemy behaviours break in edge cases. A blade trap with a high attacking speed can step past its target instead of stopping there. A Goriya that is deactivated and reactivated while its boomerang is in flight should keep a single boomerang out and throw again only after that boomerang returns. Both should behave reliably.

The blade trap seems to stop its lunge only when it lands inside a small window around the target. Each frame it probably moves attackingSpeed times the frame time. Once that step is wider than the window, it can jump over the window and keep going. The right fix is to clamp the last step to the target, probably with something like MoveTowards, rather than widening the window, because any fixed window can still be outrun by a fast enough trap. In the test I raise attackingSpeed to 27 on BladeTrapMovement, put the player at (50, 5) and run 0.5 seconds. The trap's y has to land between 2.1 and 3, so it ends at the target and has not overshot.

For the Goriya, a disable and enable while its boomerang flies probably resets or re-runs its throwing logic. That can spawn a second enemy_boomerang or leave the Goriya stuck waiting for a return it no longer tracks. The state needs to survive the toggle, so the Goriya still links the boomerang in flight to its next throw. The test toggles the Goriya off and on, steps once, and expects exactly one enemy_boomerang(Clone).